Making thumbnails leaks GDI+ resources. The intermediate thumbnail image, the image loaded from a file, and the brushes and graphics used to draw the default thumbnail are never released. A thumbnail made from a file probably also keeps that file locked afterwards. Long sessions can run out of handles. Thumbnails should come back as before, with everything temporary released.

Right now MakeThumb gets a thumbnail from GetThumbnailImage, copies it into a new Bitmap so the result is always a Bitmap, and drops the original without disposing it. The method that loads a file calls Image.FromFile and passes the image to MakeThumb at 64 by 64. That image is never disposed, so the file handle is probably held until finalization. DefaultThumb creates a SolidBrush and a Graphics and releases neither. ImageThumbBuilder does the same kind of thing: it wraps the result of MakeThumb in another Bitmap and abandons the first one. I'll put using blocks around the intermediate images. Because new Bitmap copies the pixels before the block exits, returning from inside it is fine. MakeThumb must not dispose the bitmap passed in, since the caller owns it. Only the file-loaded image is ours to release. In DefaultThumb I'll dispose the red brush after the fill. The ellipse brush is probably a fresh one assigned before the ellipse is drawn, so I'll dispose it afterwards, along with the graphics. The returned default_bitmap stays alive.

I'll also move ImageThumbBuilder onto the base Width and Height instead of its own fields. Its test should pin down that the thumb's size matches the reported Width and Height. A file-lock check, such as deleting the file after making its thumbnail, would also be worth adding.